In the rafters dialog, pressing Delete with some rows selected in the grid removes every rafter in the current element selection, not only the highlighted rows. Delete should remove exactly the rafters the user selected in the grid, so unselected rafters are not lost.

The Delete key handler first checks that dataGridRafters.SelectedItems is not empty. After the Yes/No confirmation it calls RemoveSelectedRafters. That method works from SelectedElements, not from the grid's selection, so the check and the removal look at two different sets. When SelectedElements holds rafters that are not highlighted in the grid, those rafters get deleted too. The existing comment describes this mismatch.

I would rather not rewrite RemoveSelectedRafters, because other callers probably depend on it removing SelectedElements; that still needs a look. So, only after the user confirms, I drop from SelectedElements every rafter that is not in the grid's SelectedItems, then call the method. I copy the filtered items to a list first so the collection is not modified while it is being enumerated. If the user answers No, the selection stays untouched. I also update the comment to match the new behaviour. A test should select a subset of the grid rows while SelectedElements holds more rafters, press Delete and confirm, then check that only the highlighted rafters are gone.